When a price list line has no tax of its own, the price list detail screen shows 0% VAT and a zero VAT amount, even if the product carries a tax. Such lines should show the product's tax rate and the VAT amount that follows from it, so that lists and product pages show correct VAT.

Right now PriceListItem.TaxRate reads only the line's own Tax navigation and falls back to 0. KdvTutar is derived from it, so it comes out as 0 too. A line can be created with just a product and a unit price, with no line-level tax. The VAT is then wrong even though the product's TaxId is set. I'll change the fallback chain in TaxRate to the line's Tax, then Product.Tax, then 0, and update the doc comment to describe it. The alternative is to copy the product's TaxId onto each line when it is saved. That would miss existing rows and would go stale if the product's tax changes later, so a read-time fallback is the better fit. A line-level tax still wins when it is present.

Because the property reads navigations, the fallback only works when Product.Tax is loaded. PriceListDetailViewModel needs a ThenInclude of Product.Tax, and so does the price-item query in EditProductViewModel. Other queries that show TaxRate probably need the same check. The test should seed a product with a 10% tax and a list line with a unit price of 100 and no tax of its own. It then loads the detail view model and asserts that TaxRate is 10 and KdvTutar is 10.